When several weekly schedules exist, building the month's day-by-day schedule breaks down. If a schedule starts after the day being filled, the walk stops and those days get no entry at all. An open-ended schedule also applies the first schedule's data instead of its own. Every day of the month should get an entry, with days not covered by any schedule marked as having none.

Right now, with more than one row in ds.TimeTable, each rPiano row keeps filling elencoGiorni from the day where the previous row stopped. When dayOfMonth falls before dtValidFrom, the row breaks. So when there is a gap before a schedule's start, for example a month that begins before the first schedule takes effect, the walk stalls on that day. The gap days never reach the dictionary. Separately, the open-ended branch (no dtValidTo) adds cTimeRound.DeSerializeNow(ds.TimeTable.Rows[0][4]), which is the first row's schedule, not this row's own set. With several rows that is almost certainly the wrong schedule.

The fix is to add a null entry for days before the row's start, in both the open-ended and the bounded branch, and keep walking. In the open-ended branch I will use set. A bounded row still stops at the first day after dtValidTo, so the next row picks up from there. I prefer null over skipping the day, because then every day of the month gets a key and callers can tell "no schedule" from "missing". Code that reads elencoGiorni probably needs a look to be sure it copes with null values. A test should use a month whose first schedule starts mid-month. It should check that the earlier days map to null, the later days map to that row's own schedule, and an open-ended later row supplies its own data and not the first row's.